Alert mails always go to the same global recipient list, whatever sensor raised them. Each sensor store (CPU/RAM, network, services and so on) can keep its own recipients, but there is no way to use them when a mail goes out. Alerts should reach the recipients set for that sensor, and fall back to the global list when none are set. Existing callers must keep working unchanged.

Today SMTP_Mail_Send builds the To field only from to_mail and to_mail_counter. When smtp_server is empty or still the literal "smtp.server.com", it first calls SMTP_Daten_Einlesen, which fills those fields with the global recipients. The new sensor stores each expose MailTo and MailTo_Counter, but the mail routine has no way to receive them. So every alert lands in the global inbox, even when a sensor has its own contacts. I could overwrite to_mail on the mail object before sending, but that leaks one sensor's recipients into later sends. It also slips past the settings-load check, which looks only at smtp_server and so never reloads those fields.

Instead I add two optional parameters, MailTo and MailTo_Counter, defaulting to Nothing and 0, so existing calls compile and behave the same. After the settings load I pick local empfaenger and empfaenger_counter: the passed list when MailTo_Counter > 0, otherwise the global one. The To loop reads the local pair. One edge case is a positive count with a Nothing array, which would fail. The sensor callers probably always pass the store's own array, but that still needs a look. Those callers must also be updated to pass the store's MailTo and MailTo_Counter. Tests should cover two cases: with no arguments only the global recipients appear, and with a sensor list only that list appears.